The smoke puffs that travel along the exhauster car's hose pipe toward the fan don't move as intended. They should keep following the tube they are attached to until they reach their goal, so the suction effect reads clearly to the player.

In both places where this controller sends a smoke object along the hose, it first parents the object to `_tube` or sets its local position, pinning local z at 0.01. It then calls `TransformTranslateController.Reset` with only a goal, 0, and a speed-like value (50 near the fan, 5 along the hose). Those calls take the controller's defaults for its remaining options. The defaults are probably tuned for other users of the component, and they probably don't suit an object that lives inside a moving parent, so the smoke's motion gets out of step with the tube.

I'd rather not change the defaults in `TransformTranslateController`, because other callers rely on them. Instead, I'll pass the extra arguments explicitly at both call sites: 0 for the fourth parameter and true for the fifth, which enables the behaviour this hose needs. I still need to check what those two parameters mean inside `Reset`, and check that the SmokeFadeOut animation still lines up with the new motion. A test should check that smoke reaches `_fan` and the next goal while the tube is moving, and that its local z stays at 0.01.